Parsing of 8056 responses loses records. The fourth '|'-delimited field holds the record list, but the records themselves contain '|', so only the part up to the next '|' is picked up. The reguser list then comes back truncated or malformed. The whole record payload, from after the third '|' to the end of the body, should be read.

Right now the record payload comes from PubBase.base_GetValue(SocketComm.RecvBody, '|', 4). That helper returns only the text between the third and fourth separators. Records carry '|' inside them, so remoteMsg is cut at the first one. The loop then runs from 1 to recordcount, trusting the count and not the number of '&' pieces, so it works on a partial string. Fields 1 to 3, including recordcount, really are single fields, so those calls to base_GetValue stay as they are.

I'd rather add a small private helper in the adapter than change base_GetValue, because other callers probably rely on its single-field behaviour. The helper walks past fieldIndex-1 separators and returns the substring that follows. Edge cases: a null or empty body gives an empty string, and so does a body with fewer than three '|'. The empty-input branch returns before any search, so a null body never reaches IndexOf. A field 4 that is present but empty also gives an empty string. A test should pin down a body whose records contain '|' and check that every record parses, plus a short body that yields an empty list.